When the player goes through a door, the gameplay camera does not end up framing them at the exit. The camera now sits in a tilted 3D rig and the stage is laid out on x/z, but the door still treats positions and the camera as 2D. The camera should settle on the player at the exit.

Right now the door coroutine takes the exit position from IsDoorEntry.GetPositionOfDoorEntry as a Vector2 and assigns it to the unit. That drops z, which is now one of the ground axes, so the unit probably lands at the wrong spot. It then moves Camera.main itself to (x, y, camera z) and calls SetDesiredPosition on a HasDesiredPosition attached to the camera. In the new setup the camera is a child of a rotated rig, and the rig holds HasDesiredPosition and the lerp components. Moving the child therefore misses the real target, and GetComponent on the camera probably finds nothing.

I'll make GetPositionOfDoorEntry return a Vector3 and keep it as a Vector3 here. Then I'll place the rig at dest_pos minus the rig's forward times 15. The desired position gets the same value, so the lerp doesn't pull the rig back. Backing off along the rig's own forward keeps the exit centered under any pitch, and a fixed offset on the camera child would not do that. Other callers of GetPositionOfDoorEntry still need a look for the wider return type. CursorManager.SetDesiredAvatarPosition now gets a Vector3 too. A test should go through a door and check that the player ends up at the exit cell and that the camera's x/z is centered on it.